On the change-password page, the submit button ("提交") and the layout around it are still named as if they belonged to a login screen (loginbtn, loginbtnstacklayout). That looks like copy-paste left over from the login page and makes the code misleading to read. The names should match what the controls actually do, and the page's look and behavior must stay exactly as they are.

This page builds its content in code. The button labeled "提交" is bound by name to "ChangePasswordCommand" and sits in its own padded StackLayout, which is appended to indexstackLayout after the input fields. Both locals still carry the "loginbtn" prefix, so anyone reading it would think it starts a login. The same leftover naming shows up across the app: ForgetPassword has a `user` entry that holds a phone number and a `loginbtn` that resets the password, the Android dialog field is called `inputServer`, and there is a `dd` for a compressed image path. I'm cleaning these up together, and here that means renaming the two locals to submitbtn and submitbtnstacklayout.

This is purely a local rename. The binding path string "ChangePasswordCommand" must stay exactly as it is. It resolves by name, and per the comment this page never sets a BindingContext, so a typo would fail silently with no compile error. Button text, colors, sizes, padding and the order of children added to indexstackLayout all stay unchanged. Since nothing outside this method references the locals, the compiler catches any missed use. No behavioral test is needed beyond confirming the page builds and looks the same as before.